The main menu has no way to work with saved games. A player cannot see whether a save slot is empty or how far that save has got. They also cannot start, continue or delete a game from the menu. The session service already saves, lists, reports progress for and deletes sessions, but only code can reach it. Each of the menu's slots should show "New game" when empty. A saved slot should show its quest percentage and the number of fish kinds caught. Gazing at a slot and selecting it should start or continue that game. A delete control should appear only under a saved slot, and using it should clear only that slot.

Today the session test talks to GameSession directly. It calls StartSession(1), changes the inventory, advances the quest, restarts, reads GetQuestProgress and GetNumUniqueCaughtFish, then calls DeleteSession and listens on SessionDeletedSignal. That shows the service layer works, but nothing connects it to the menu. A player wearing the headset selects things with a gaze crosshair and a button press, and no gaze target maps to a slot. The feature is missing from the UI, not broken underneath.

I will add two gaze buttons. The slot button gets GameSession and Localization injected and carries a sessionId. It also holds a label and a reference to its delete control. In Start it checks whether Sessions contains its id. If it does, it turns the delete control on and fills GUI_SessionProgress with the truncated percentage and the fish count. If not, it hides the delete control and shows GUI_SessionEmpty. On select it calls StartSession. The delete button reads its id from the slot above it with GetComponentInParent rather than holding its own copy, so each slot's id is set in one place in the scene. I could have put deletion into the slot button behind a mode flag. Keeping it as a separate gaze target matches the layout, where the control sits below the slot, and keeps each OnSelect simple.

The slot has to refresh when a deletion happens while the menu is open. So it listens on SessionDeletedSignal and redraws, and it removes that listener in OnDestroy so that menus from earlier scene loads do not keep stale handlers. I redraw every slot on any deletion rather than only on a matching id. The cost is small, and it keeps the other slot's label correct. The progress text uses integer truncation, so one state out of the quest shows 4%, not 4.35. Three localization keys need entries: GUI_SessionEmpty, GUI_SessionProgress with two placeholders, and GUI_SessionDelete. I still need to check that the table holds "New game", "Quest {0}% - Fish kinds caught: {1}" and "Delete".

The test should go through the menu the way a player does, not call the service. A helper builds the menu with Startup and two slots, each with a delete child that has a localized label, and creates the crosshair. A Select helper looks at a target, lets the gaze timer run, taps Space, and looks away. Restarts are simulated by quitting through ApplicationEvent and building a fresh SessionTests on the same persistent folder.

The scenario covers the edge cases I care about. First, the test starts slot 2 and quits right away. Two runs later slot 2 must show "Quest 0% - Fish kinds caught: 0". This probably relies on the quit path saving the session, which I should confirm. Slot 1 is empty, so it shows "New game" with the delete control hidden. Starting it gives Intro01, the Beach license and OceanLake01. The test then advances the quest, moves to Swamp_01 and records a SkullBass catch. After a restart, slot 1 must read "Quest 4% - Fish kinds caught: 1" with a "Delete" label. Continuing it must restore Tutorial01, the 1.5 record and the Swamp_01 scene.

Last, the test deletes slot 1 from a fresh menu. Slot 1 must go back to "New game", its delete control must hide, and its file must be gone. Slot 2 must keep its label, its delete control and its file, which shows that deletion is scoped to one slot.